Only one settings test sets up a player who has finished the first three levels' guide before opening Settings. Other tests that open Settings can start from a guide state where the map is hidden. Every test that opens Settings should start from the same past-the-guide player.

Right now `OpenSetting` boots the game and taps `BoxButton` and then `SettingButton`. It sets up no progress. The records for levels 1 through 3 (the loop runs while level is below 4, with 2000 and 3 stars) are seeded only inside `SettingsShowThePlayerKeepTheSwitchesAndTheBackKeyCloses`, after `GameRestart.Run(true)`. Any other caller of `OpenSetting` boots with whatever records exist. After a restart that is probably the guide state, so the map is hidden and the taps may not reach Settings the way the test expects. I could copy the loop into each test, but that duplication drifts. The setup belongs in the helper, placed before `GameHost.Boot` so that boot sees the records.

The existing test still restarts before calling `OpenSetting`, so its order of restart, seed and boot stays the same. If a caller skips the restart, the records get added again. That is probably harmless for a best-record store, but I should check what `AddLevelBestRecordData` does with repeats. The assertion on `MainMap_Change.changeInstance.bigmapminyesorno` being true pins down that the map shows, and it should keep passing now that the seeding comes from the helper.